A test comment in TranslationKIT.Tests points to "issue 8", an issue number that readers of the test can't look up or make sense of. The comment should explain the behaviour on its own: keys that begin with another key must not count as that key. It should not depend on an outside reference.

The test calls EnableTools and WriteDemoIndex, then writes an English file with Hello, Bye and FrmOptions.LblFont. It writes a German file with Hello, FrmOptions.LblFont2 and Extra. The point is that LblFont2 must not be taken as a translation of LblFont just because it starts with that key. The comment above the writes already says this, but it adds "(issue 8)". That number probably means nothing to anyone reading or maintaining the test, so I'll remove the parenthetical and keep the sentence about prefix keys.

This touches only the comment. The data written and the assertions that follow stay exactly as they are, so what the test pins down does not change: a key that is a prefix of another must not be counted as present. I could reword the comment more heavily, but the existing sentence is already clear. Nothing else needs updating.